The pipe fit reader deserialises the engine's result JSON into its own result type, whose lowercase fields mirror the JSON keys. The core pipe fitter, which now also runs inside the add-in, returns a different result type. Callers therefore juggle two shapes for the same pipe fit, and a fit made in process cannot go through the reader's checks or the unit conversion without copying. The reader should return the same result type the core fitter produces. The JSON it accepts, and every validation and rejection it applies today, should stay unchanged.

Today `ReadFitResult` builds a `DataContractJsonSerializer` for `PipeFitResult` and reads the stream from its current position, leaving it open. It then validates the object in order. It refuses an empty result. The `kind` must be exactly "pipeFit". The schema version must be 1. The units must be "meters", compared without regard to case. The status must be "ok" or "rejected". After that it fills a missing `errors` list, a missing `diagnostics` object and missing diagnostics `Notes` with empty ones, and when `IsOk` holds it requires the `fit` geometry. `ReadFitResultFromFile` and `ParseFitResult` only open a file stream or a UTF-8 memory stream and hand it on.

The problem is that the core `PipeFitter.FitPipe` returns a `PipeResult`, which exposes `Kind`, `Status`, `Reasons`, `Pipe` and `Diagnostics` as PascalCase members. So an in-process fit and an engine `result.json` arrive as two unrelated types. I want the reader to produce that same `PipeResult`. A fit then serialises, reads back through these checks, and passes to `UnitConverter.ToMeasurement` as one type. The alternative is an adapter that copies a `PipeFitResult` into the core's type after reading, which keeps two schemas that can drift apart. Since both types describe the same JSON, I would rather have one.

The change in this file is mostly mechanical. The serializer type and the return types of all three public methods change, and each field access moves to the new member names. Two of these are not plain case changes: the list formerly called `errors` is now `Reasons`, and the geometry formerly called `fit` is now `Pipe`. The wire names have to stay the same, so the JSON still says "kind", "schemaVersion", "units" and "status"; the test input relies on those keys. I still need to check what JSON key `Reasons` maps to on `PipeResult` and that the engine actually writes that key. Otherwise previously filled lists would silently come back empty. The type name `PipeFitResult` is still used by the picker code for two-click picks, so I leave that type alone and only stop returning it from here.

The behaviour should not move. A rejected result still passes the status check and is returned rather than thrown. Geometry is checked only for an ok status, because a rejection may carry no pipe. Empty lists and diagnostics are still filled, so callers can skip null checks. The version message still reads "schema v… is not supported (expected v1)". Any caller of `ReadFitResult`, `ReadFitResultFromFile` or `ParseFitResult` that declared `PipeFitResult`, or used the lowercase fields, has to be updated too, and I need to search for those callers.

A test should fit a noisy synthetic cylinder with `PipeFitter.FitPipe` and write the result with the serializer for `PipeResult`. It should parse that back through `ParseFitResult` and assert `IsOk`, then convert to model units and check that the radius and the diagnostics' inlier count survive. It should also confirm that a document declaring schema version 2 still throws `InvalidDataException`.